In the browse handler of this dialog, the local save-file dialog is named p_dlg. That prefix is used elsewhere for parameters, so a reader can take it for an argument passed in. Rename it to a plain local name so the naming convention holds. Behaviour must stay exactly the same.

In btnBrowse_Click the method builds a SaveFileDialog in a local called p_dlg. It sets CheckFileExists off, CheckPathExists and OverwritePrompt on, uses "xml" as the default extension and takes the filter from the resources. Only when ShowDialog returns OK does it copy FileName into tboxPath and set m_changed. The p_ prefix in this codebase marks parameters, as with p_control and p_leftaligned in the related controls, so on a local it misleads. Related cleanups are renaming locals such as inp_validator and visavailable to names that say what they hold.

I'll rename it to dlg, which matches the plain dlg already used for VendorSyncDlg. A name carrying more meaning isn't worth it for a dialog that lives only in this method. No other code can reference the local, so nothing else needs to change. The property settings and the OK-only path are left untouched, so cancelling still keeps the text and m_changed as they were. If there is a test, it should confirm that OK updates the path and sets m_changed and that cancel leaves both alone.